Forms deriving from TwoProxyDocStateMDIParent cannot show an ordinary MDI child through ShowChildForm, because only the two-proxy child version is visible there. The desk's new message windows need this. OCA two-proxy children must still get their connection pair and update handler.

Today ShowChildForm in TwoProxyDocStateMDIParent is declared Shadows. That hides every ShowChildForm the base classes define, so inside this class and its descendants only the version taking an OCATwoProxyDocStateMDIChild resolves. A call such as ShowChildForm(fmWrongKeys) from a derived desk then fails whenever that form is a plain MDIChild, which it probably is. Declaring it Overloads keeps the base MDIChild version visible alongside this one. Because OpenOnce is becoming optional in MDIParent's version too, the single-argument call can bind there.

Overload resolution picks the more specific parameter type, so OCA children still reach this version and are still wired up. The summary comment stays true, since the method is still not an override. I am rewording it so it no longer says Shadows. One edge case: an OCA child passed through a variable typed as MDIChild binds to the base version and gets no connection pair. A test should show a plain child through the base path and confirm that an OCA child still receives its connection pair and update handler.